Managed clients of the workflow bar cannot subscribe to the StartingWorkflow event the way they can to AddingCommand, CommandSelected or AdviseSize. No delegate matches it, so the only way to handle it is to implement the whole events interface by hand. StartingWorkflow should be subscribable as an ordinary event like the other workflow bar events.

Right now the interop events interface declares StartingWorkflow with its WFHandler, Mode, Type and Continued inputs and its ref SkipDefault and ref Cancel outputs. The summary above the event delegates says outright that no delegate matches it and that managed code has to implement the interface itself. Delegates exist for AddingCommand and the other events, but this one is left out, so callers get no event to attach to. The fix is a delegate with the same signature, keeping the In/Out ref bools and the Struct marshalling on Type, and declared in EventHandlers.cs. Keeping handler types together there seems better than adding yet another declaration inline here.

Beyond this file, the coclass needs add_ and remove_ StartingWorkflow accessors for both the underscored and the plain handler variants, and the runtime routes them to the event provider. In this file, only the stale summary needs rewording so that it points to EventHandlers.cs. A test should attach a handler, raise StartingWorkflow, and check that setting Cancel or SkipDefault in the handler reaches the caller.